When a visit has a sampled analysis with no parameter rows, the results export fails on it. The expected outcome is a result XML file for that referral that has no result entries. Other visits in the same tick should still be written. Parameter ID lists with stray spaces or non-numeric items need the same care.

Separately, the comments on the result-XML functions describe them by pointing to another component instead of saying what they do. Each comment should stand on its own so a reader of this module understands it without looking elsewhere.

DodajParametarskuXML builds its SQL by pasting two caller-supplied strings straight into IN clauses. sIIDPoseteAnalize goes into the IN on vPosetaAnalizaHemPar.IIDPoseteAnalize, and sIIDPAHP goes into the IN on vPosetaAnalizaHemPar.IID. Whatever the caller passes lands in the query verbatim. An analysis that is only a sampling step, marked UzimanjeUzorka = 'D', has no parameter rows, so the parameter list handed down for it is probably empty. That leaves "IN()", which the database rejects. The failure then surfaces from zrGetRs inside the export tick. Depending on how the tick handles errors, it may also stop later visits from being exported. Loose formatting such as spaces around commas, or an ID that is not purely numeric, is pasted in the same way.

modTorneVo already has SpisakIID. It splits a comma list, leaves numeric items bare, quotes anything else and doubles embedded quotes. That is exactly the normalisation these IN clauses need. It is Private, so I will make it Friend and call it on both lists in DodajParametarskuXML. The other option is to guard for an empty list here and skip the query. That would duplicate list handling already kept in one place, and it would still not cover the spacing and quoting cases. I still need to confirm that SpisakIID turns an empty input into something an IN clause accepts, not an empty string. If it does not, that is the place to fix it, so every caller benefits.

For the edge cases, an analysis with no parameters should still produce a labResult. Its remark, finish flag, validator and orderId come from the referral, and it should have simply no result children. Nothing else in NapraviResultXML should change. The "" return when no listed analysis is verified stays as it is.

While I am in the file, I will rewrite the comments that describe NapraviResultXML, DodajParametarskuXML, the formatting functions and ProveriDatumeUputa by reference to "008". They should say what each function does: the remark, finish flag, validator, order id and one result per parameter; one result per parameter row; formatting driven by GeneralSekcijaParametara, read on every tick; and filling missing referral dates. The orderId comment keeps its point that it is the referral number from vPosetaUput. A similar stale remark in modCode2Code can go too.

In the other part of modMedicRez, the writes to the XML log folder and the result file call modTorneVo.StringToFile with the module name spelled out. Since I am already reaching into modTorneVo for SpisakIID unqualified, I will drop the qualifier there for consistency. That relies on StringToFile being accessible from this module, which the existing qualified call already suggests.

The test should add a T90 analysis with UzimanjeUzorka 'D' and put it on visit 9100, which is taken before 9101, with no parameter rows. After one tick, the E9100_* file must exist and contain no result elements. The E9101_* file must still be written with its name prefix and content as before, which proves the first visit did not derail the tick. After a second tick the folder must hold exactly two files, so neither visit is exported again. The setup also has to clean up T90 alongside T91.